The four-corners bingo currently also requires the centre cell (index 12) to be marked. That is not a four-corners pattern, so players who mark all four corners get no bingo. Only the four corner cells should be required to award it.

In Card, the four-corners check tests myCells at indices 0, 4, 12, 20 and 24 for -1. When all match, it adds the same five cells to currentBingoList. Index 12 is the middle of the 5×5 grid, so a card with only the four corners marked fails this test. Whether the centre starts pre-marked as a free space still needs a look, but either way the rule as written is wrong. The fix is to drop 12 from both the condition and the list of cells added, so the highlighted bingo shows just the corners. I'm not adding a separate "corners plus centre" pattern, because nothing asks for one.

The test table in GameTests has an entry for this pattern with the centre included. It needs to become just 0, 4, 20 and 24. The test should pin down that marking exactly those four cells yields a bingo and that the centre is not part of it.